Converting an embedded image into an icon leaks native resources. Each call leaves the GDI icon handle from the bitmap alive, and the bitmap is never disposed. Repeated use can exhaust GDI handles and crash the process. The icon returned to callers should keep working.

Right now the code calls bitmap.GetHicon() and wraps the handle with Icon.FromHandle. The comment already says FromHandle does not take ownership, so disposing the returned icon never frees the HICON. Nothing else frees it either, and the bitmap used to produce it is also left undisposed. Every conversion therefore leaks one GDI icon handle plus the bitmap's resources. I can't just destroy the handle after FromHandle, because the returned Icon still points at it. Instead I wrap it in a temporary Icon, Clone it so the caller gets an icon with its own data, then free the original handle with a P/Invoke to DestroyIcon in user32.

I guard that call with a check for Win32NT, because user32 doesn't exist on other platforms. Then I dispose the bitmap. A test should convert many images in a loop and check that the GDI handle count stays flat. It should also confirm the returned icon is still usable after the source handle is destroyed.